In BuilderAddWin, the logic that highlights the add-button for the currently selected prefab type stores that ID in a variable named `tempVal`. The name hides what the value is, so the highlight code is hard to follow. The variable should have a descriptive name, and behaviour must not change.

At the end of the highlight routine, the code reads `BuilderManager.instance.selectedPrefabTypeIDToAdd` into a local called `tempVal`. If it is non-zero and `addButtons` has an entry for it, the code enables that button's `ButtonProperties.highlight`. It then assigns the value to `currentSelectedButton` whether or not a button matched. The name `tempVal` says nothing, so a reader has to trace the assignment to learn that it is the selected prefab type ID. I am renaming it to `selectedPrefabTypeID` so it matches the manager field it mirrors and the `addButtons` key it indexes.

This is a pure rename inside one method. The zero check, the `ContainsKey` guard and the unconditional store into `currentSelectedButton` stay exactly as they are. The existing comment about storing IDs that have no button still applies. Nothing outside the method refers to the local, so no other code needs to change. The current highlight behaviour is all a test needs to confirm, including the case where an ID has no button.